The real-time clock method's path for an entry that is not a valid date is not covered by any test. We want a test proving that such an entry leads the wizard to the invalid-time page and leaves the device's clock at the expected default date, so this path does not regress silently.

This test drives the RealTimeClockMethod wizard. After the block is put in Auto, it goes from ConfigureEnableOOSPage through TimeZonePage and DayLightPage to RealTimeClockPage. I want to cover what happens when the RTC_DATE_TIME binding holds text that cannot be parsed as a date. I'll set that item through Controller.GetOrCreateBindableDataItem, since that is how the page binds its input. Then I expect Next to land on InValidTimePage. A neighbouring temperature test does the same for an offset that is not a whole number, so it's worth pinning this branch the same way.

The assertion about the device value needs care. I check that RTC_DATE_TIME reads back as 2000-01-01. That is probably the simulated device's default rather than something the method writes, and I should confirm that against the fixture. The point is that the unparseable text never reaches the device. If the method turns out to overwrite the value on the invalid path, the expectation has to change.